The evaluation screen for a measurement order already shows per-position volume (m3) and area (m2). Nothing yet confirms that these same figures reach the other outputs: the XML file sent through data exchange and the printed report. If the three outputs disagree, the office receives numbers that differ from what the fitter saw on screen. The existing end-to-end test should be extended so that the sent XML and the printout carry the same m3 and m2 values per position, plus the correct overall total.

The test currently builds an order and opens the evaluation form. It checks that the evaluation text ends with the expected line of 0.060 m3 and 0.60 m2, closes that form, and stops there. The export and print paths are not exercised with these values at all, so a rounding or formatting difference in either one would go unnoticed. I want the same test to continue from where the evaluation check ends, so the data is identical across all three outputs.

The plan is to close the order form and land on the selection form. There I pick the first entry, switch to the data-exchange tab, mark it, and send it, answering the confirmation dialogs with the prepared message-box responses. Then I load MUELLER_7.xml from the exchange folder and collect the m3/m2 pair of every Pos node. Next I switch to the print tab and print through the print form, which should write MUELLER_7.rtf under My Documents. Before any of this I delete the exchange directory and the old RTF, so stale files from earlier runs cannot make the assertions pass.

The XML check compares the joined pairs exactly, including the position with volume but zero area (1.234/0.00). In the RTF, padding widths depend on the report layout, so I match with regular expressions that allow variable spaces. The RTF check covers each position row, the lone 1.234 row ending in a paragraph mark, and the total of 1.419. That total is the sum of 0.060, 1.234 and 0.125, which ties the three rows together.